The protobuf message classes for saved-view state changes, especially the map panel ops, do not build as they stand. The nested MapPanelNavigate and MapPanelSetROI messages lack the construction hook their constructors probably call. The MapPanelOp wrapper's buffer write routine uses its unknown-field set and its navigate/set-ROI payload fields, but those fields are not declared in that class. I want these message classes to compile and to serialize exactly as before, with nothing changed on the wire, so the saved-view and map features that depend on them can build and run.

MapPanelNavigate and MapPanelSetROI are declared as plain sealed classes nested under MapPanelOp's Types. Their bodies have the usual protobuf members: an _unknownFields field and a static parser, and MapPanelNavigate also has the repeated Gid codecs for field numbers 2 and 3 (tags 18 and 26). Neither class declares OnConstruction. The constructors probably call it, as protobuf message constructors normally do. If they do, that call has no target and the build fails. The enclosing MapPanelOp has a second problem. Its IBufferMessage.InternalWriteTo writes mappNavigate_ under tag 10 and mappSetRoi_ under tag 18, then flushes _unknownFields. None of those three fields seems to be declared on MapPanelOp. The other message classes in this area have the same gap, as the pieces of other files show.

The cause is that each class is missing the small set of declarations its other members rely on. That set is the OnConstruction partial method and, for MapPanelOp, the private backing fields. A partial method can only be declared inside a partial type. So MapPanelNavigate and MapPanelSetROI have to become sealed partial classes. Otherwise the hook declaration is itself a compile error. After that, each gets a bodiless `partial void OnConstruction();`. With no implementing half, the compiler drops the call and construction does nothing extra. That is the behaviour I want. It also leaves a place for a hand-written partial half to hook in later.

I could instead delete the OnConstruction calls from the constructors, or add an empty private OnConstruction method. Both are worse. Deleting the calls moves this code away from the standard protobuf message shape. An ordinary empty method blocks any later partial implementation. Declaring the partial method keeps these classes consistent with the rest of the message types, which get the same treatment.

For MapPanelOp I declare _unknownFields as pb::UnknownFieldSet. I also declare mappNavigate_ and mappSetRoi_, typed by their fully qualified nested names under StateChange.Types.SavedViewOp.Types.ChildPanelOp.Types.MapPanelOp.Types. I add OnConstruction there too, since MapPanelOp probably already is partial like its siblings. I also move InternalWriteTo below these declarations. Member order does not matter to C#, so the move only keeps the fields and the method that uses them together. The method body stays the same: same tags 10 and 18, same null checks, same unknown-field handoff. The wire format therefore does not change. I need to confirm that no second declaration of those three fields exists elsewhere in MapPanelOp, or I would create a duplicate-member error. The property getters MappNavigate and MappSetRoi probably read the same fields, so the names must match exactly.

The same work is needed across the other message classes. ImagePanelSetStreamMode and its neighbours, ChildPanelOp and SavedViewOp with their per-op payload fields, MapGeometry in the maps namespace, and the device-management request messages all need their hooks and backing fields, including _hasBits0 where presence bits are used. All of these have to compile together, or the assembly still fails.

For tests, the first check is simply that the project builds. Beyond that, I want a round trip through MapPanelOp. One case sets a MapPanelNavigate with some next and previous map Gids. Another sets a MapPanelSetROI. I serialize each and parse it back, and the results should compare equal. The bytes should start with tag 10 or 18 as expected. A message carrying an unknown field should keep that field after parse and re-serialize. A fresh MapPanelNavigate and MapPanelSetROI should construct without error and serialize to zero bytes.